Editing a date or date/time cell in the table-editing grid does not save the value correctly: the generated update gets the converted date wrapped in an extra pair of quotes. Date edits should be stored as the intended date, as other field types are.

When a cell changes, the handler looks up the column's field in t_rs. For types 133 and 135 (the date and timestamp types), it runs an update on mytabella that sets the column to the value from str_to_date, wrapped in single quotes. Probably str_to_date now returns a complete SQL date literal or expression with its own delimiters. Adding quotes around that turns it into a string containing the literal's text, so the statement fails or stores something wrong. The fix is to insert the helper's output as-is. I prefer that to stripping delimiters inside str_to_date, because the helper should be the one place that decides the database's date format.

That means every other caller of str_to_date still needs a look, since any of them that adds its own quotes will break the same way. If a cell is not a valid date, the handler already sets the column to null, and that path is unaffected. A test should edit a date cell and a date/time cell and check the stored values, including the time part for 135. It should also check that clearing a date cell still stores null.